The project is getting a type of its own whose simple name is the same as the System.Action delegate. Every place that relies on the bare name to mean the parameterless delegate no longer compiles correctly. That includes the initial-story-loaded event, the store-initialized subscription and the story-loading completion handlers. The app state controller, and the other code that uses those callbacks, need to build and behave exactly as before.

Right now GiraffeAppState writes the parameterless callback type as plain Action in several places: the OnInitialStoryLoaded event, the handler wrapped for Store.StoreInitialized, and the optional completionHandler parameters of LoadStoryJSON and LoadStoryFromDisk. This only works because the System import is the only source of that name. Once a project type with the same simple name exists, the bare name probably binds to that type or becomes ambiguous. A declared type is normally looked up before imported namespaces, so either way the delegate meaning is lost. Store, StoryHelper and AssetLoader declare the matching events and parameters, so they need the same treatment, or the signatures will stop agreeing across files.

I will spell out System.Action at each non-generic use instead of adding a file-wide alias. Some files will probably need the project's own Action type alongside the delegate, so an alias would only move the clash somewhere else. Renaming the new type would touch far more code. The generic Action<string>, as used for PackUnlocked, is probably unaffected because its arity differs, so I leave it alone. The test that matters is that everything compiles. After that, a story loaded from disk should still fire OnInitialStoryLoaded, and the StoreInitialized subscription should still call OnStoreInitialized.